Spawning the smoke puff object fails or misbehaves in Unity. Its fields call Time.time and Random.Range in their initializers, which Unity doesn't allow during serialization/construction. Each puff should get a correct start time and its own random wind-angle variation without errors.

Right now ObjectSmokeSample sets startTime from Time.time and dA from Random.Range(-0.1f, 0.1f) in the field initializers. Those run in the MonoBehaviour's constructor, which Unity may call off the main thread or during deserialization. Unity forbids calling these engine APIs there and logs errors. Even when the calls go through, the values are set at construction rather than when the object becomes live. So startTime may not match the puff's real spawn moment, and dA may not be varied per puff the way the doc comment intends.

The fix is to keep the fields uninitialized and assign both in Awake, next to where startPos is already captured. I pick Awake over Start because it runs earlier, so anything in Start or Update that reads startTime or dA sees valid values. The other fields use plain literals, so they can stay as they are. A test should check that no constructor-time errors appear, that startTime equals Time.time at instantiation, and that dA stays within the -0.1 to 0.1 range across spawned puffs.